The game scripts carry a fair amount of compiler and analyzer noise. There are ternaries that return `true : false` on a bool, locals that are assigned but never read, redundant casts on `Instantiate`, and a stray double semicolon. None of it changes gameplay, but it clutters warnings and makes real issues harder to spot. I want these spots in the game controller and the related UI, object, reward and shop scripts tidied up with no change in behaviour.

In GameController, `ShowIntersitial` computes `round % showIntersitialsPerRounds == 0 ? true : false` into a local and returns it. That is just the comparison itself, so returning the comparison directly keeps identical semantics. This includes the case where `showIntersitialsPerRounds` is zero, which would fault either way and which I'm not touching here. In the per-frame UI update, `hpProc` and `playerHpBarProc` are computed from `playerRobot.hitPointsLeft / playerRobot.HitPoints` and then never used. The cooldown fills are lerped only from `suicideCd` and `accelerationCd`, so both dead locals can go. Reading the two HP fields has no side effects, so nothing depends on that. The respawn text line ends in an empty statement, and the robot setup stores `AddComponent<AI>()` into an `ai` local that is never read. I keep the `AddComponent` call, because adding the component is the point, and only drop the binding.

The same pattern shows up elsewhere, so I fix it there too. The generic `Instantiate` already returns the input type, which makes the `(GameObject)` and `as GameObject` casts redundant. I rename `obje` to `copy` while I'm in there. The reward time helper has a pointless `tt` accumulator, and Shop's interstitial check repeats the ternary. I'm deliberately not fixing spellings like `Intersitial` or `imporvementsCount`, since renaming public members could ripple into scenes or other callers and would need a separate look. No behaviour changes, so interstitial cadence and HP bar creation should stay the same. A quick compile with fewer warnings is the real check.